The ability asset loader has its own private helper for reading JSON numbers that may be stored as int, long or double. Other code needs the same conversion. We want one shared way to read numbers, so that price and value arrays mixing whole and fractional values still load correctly.

Today the loader reads each entry of the "price" and "value" arrays through a private Number helper. It exists because LitJson keeps 1 as an int and 0.5 as a double, and either can appear in the same array. The helper checks IsDouble, then IsLong, and falls back to an int cast. It returns a double, which the callers cast to int for price and to float for value. The same kind of duplication shows up elsewhere: MainPrefabs keeps its own cell-centre vector, which is moving to Utils.halfVector. I'm switching both arrays to a shared JsonData.ToFloat() extension and dropping Number. That extension probably lives alongside Utils, but I still need to check that it handles the int, long and double cases the way Number did.

One difference matters. Price now goes through a float instead of a double before the int cast. Whole numbers above about 16.7 million would lose precision, though prices are probably far below that. A test should load a value array that mixes 1 and 0.5, and check that ints, longs and doubles all convert. It should also check that price entries come out as the exact integers.